The QR encoder ignores the Charset setting. Users who set a character set, for example to encode text with accented or non-Latin characters, get output that does not follow that setting, so scanners may decode the text wrongly. The configured charset should reach the barcode writer.

QREncoderSettings exposes a Charset property. Its constructor comment even says that Charset is not passed to the writer. Both places that build a QrCodeEncodingOptions copy over ErrorCorrection in the first, and Height and Width in both, but neither sets CharacterSet. The writer then falls back to its own default encoding, whatever the user configured. The fix is to set CharacterSet from m_Settings.Charset in both option builders and to correct the comment so it says Charset is passed.

DisableECI stays true in the first builder, so the chosen charset affects how bytes are produced without an ECI header. It is probably worth checking how scanners cope with that. I also need to check what happens when Charset is null or empty, and whether the library accepts that as "use default". A test should encode a string with non-ASCII characters under a set charset, decode it, and confirm the text round-trips for both encoding paths.